Several EF mappings still declare columns optional where the schema and entity model treat them as required. One of these is SammansattUndersokning_AR on the composite-survey link. Make the mapping match, so EF does not treat the year as nullable and the model stays consistent with the database.

Right now the link configuration maps SammansattUndersokningAr to the int column SammansattUndersokning_AR as optional. Next to it, SammansattUndersokningKulId and the Additiv bit are already required. A year is part of what identifies a composite survey, so a missing value makes little sense. The optional setting probably lags behind the column and the CLR property type. I will switch it to IsRequired rather than make the property nullable, because that way entity callers keep a plain int. The same mismatch exists in other configurations: AreaId, MinLangdklass, AntalIndivider, BatchId, Antal and Uppfylld. Those get the same treatment in the same change.

Before doing this, I still need to check that the entity property is a non-nullable int. If it were int?, EF would still accept IsRequired. I also need to check that the database column is NOT NULL, so that existing rows and migrations stay valid. A test should build the model and confirm that the property is non-nullable. It should also confirm that a link saved without a year fails rather than silently storing a default.